When a nested coroutine throws and a TryCatch wraps it, the exception is still treated as unhandled. It bubbles to the parent or raises UnhandledException, and the parent never resumes past the caught call. Timeouts handled through OnTimeout have their own special resume path, which is hard to reason about and risks resuming the parent twice. A caught exception or a handled timeout should let the first unfinished ancestor carry on exactly once. An unhandled one should still propagate to the parent, or to UnhandledException at the top level.

When a coroutine finishes, the end of its stop path decides what happens next. If there is an exception and Handled is false, it calls Parent.Stop(exception), or raises UnhandledException when there is no parent. Otherwise, if willRunParent is false, it walks up past Executed ancestors and calls MoveNext on the first live one. The problem is timing. The finish callbacks, TryCatch among them, probably go through the ThreadDispatcher queue, so Handled is still false when this check runs. A caught exception therefore propagates anyway, and the code after the catch never runs.

My fix is to wrap that whole decision in a ThreadDispatcher.Invoke. The dispatcher runs queued actions in order, so the finish callbacks run before this decision does, and Handled holds its final value when it is read. I prefer this to setting Handled somewhere earlier, because TryCatch's semantics and callback order stay as they are. The dispatcher is also already the place where cross-callback ordering is decided. I still need to check that the callbacks really are queued ahead of this point and not through some later path.

The timeout handler currently calls Stop and then, if Handled, walks the ancestors and resumes one itself. Once the deferred path resumes the live ancestor for handled finishes, that block would move the parent a second time, so I am removing it and letting timeouts use the common path. The ancestor walk that skips Executed parents stays, so multi-level nesting still resumes the first unfinished coroutine.

Tests should drive the engine frame by frame with a dispatcher that queues actions until Update. One case is a nested wait, checking that the outer coroutine resumes only after the inner one ends. Another is a throwing child under TryCatch: it should log "caught boom", then "after catch", and report nothing unhandled. A third is a timed-out WaitForNotify: "timed out" and "after timeout" should each appear once, followed by "end", and "never" must not appear.